A download item's Folder, Location, Progress, Priority and Status can change without anyone being told. Code that needs to react, such as a UI row, the scheduler or a persistence layer, has to poll or guess. Each of these properties should notify listeners when its value changes, through a per-property change event, so consumers can update as soon as the item changes.

The item class exposes Folder, Location, Progress, Priority and Status as plain get/set properties over backing fields. Folder and Location never return null, because a null assignment is stored as an empty string. Nothing signals when any of them changes. Hand-writing event raising in every setter would repeat the same compare-and-raise code five times. The project already has an aspect namespace, MDownloader.Aspects, so I'll mark each property with a NotifyChanged attribute that names the event to raise: FolderChanged, LocationChanged, ProgressChanged, PriorityChanged and StatusChanged. That keeps the setters as they are.

I still need to check how the aspect behaves. Does it expect those events to be declared on the class? Does it fire only when the value actually differs? Progress probably changes very often during a transfer, so unconditional raising could flood listeners. For Folder and Location it matters whether the comparison uses the stored null or the empty string the getter returns. Tests should pin down that each event fires once on a real change and not when the same value is assigned again, and that the event's name matches the property.